Switching screens makes every caller decide transition details itself, such as passing a sound flag or whether to keep the screen in history. This is easy to get wrong and leads to inconsistent behaviour. Callers should be able to request a screen change and have the router handle those details the same way every time.

Right now StartGameScreen calls Router.ChangeScreen with playSound: true when it opens the customize screen and when it opens the queueing screen. The preview tool calls ChangeScreen with remember: false. These per-call flags spread sound and history policy across the call sites. I'm simplifying ChangeScreen so it no longer takes these arguments, which means every caller has to drop them or it won't compile. I could keep the flags as optional parameters with defaults. I'd rather not, because then callers can still diverge, and the router should own this policy.

Other things to keep the same: CurrentGameMode must still be set before the change to the queueing screen. The LoadingOverlay fallback must still run when ScreenByName returns null. Two points still need a look. First, the router probably now decides the transition sound on its own, so I need to check that these two transitions still play it. Second, the preview screens may now enter history where they didn't before. Tests should confirm each transition plays its sound once and the queue screen sees the right mode.